The buy-ship button can be clickable even when no route is selected, as long as the company has money and fleet space. It should only be enabled when a route is selected, the company can afford the ship and the fleet is below capacity. It should update as soon as the route selection changes.

Right now UpdateEnabled only checks the company side: m_companyListener.ParentSelectedObject must be non-null, its Money must be at least m_shipType.Cost, and FleetSize must be strictly below FleetCapacity. The button's own ParentSelectedObject, which is probably the selected route, is never consulted. UpdateEnabled also runs only on the company's money, fleet size and fleet cap events. So with a route deselected, the button stays enabled. Even if I add the check, nothing re-runs it when the route changes.

I'll add a ParentSelectedObject != null condition ahead of the company checks. I'll also override OnParentSelectedObjectChanged, call base, then call UpdateEnabled. That way a route change refreshes the state the same way the company events do, instead of polling. The visibility component elsewhere is getting the same override pattern, so this stays consistent. Tests should pin down three things: the button is disabled with no route even when money and fleet allow it, it becomes enabled when a route is selected, and it becomes disabled again when the route is cleared.